The player ship class has three small faults. Assigning an indicator visualizer after the ship is enabled subscribes the lock-on handler twice, and a replaced visualizer keeps its old subscription. Firing a weapon throws when nothing listens to FiredWeapon. Outside the tutorial, the out-of-bounds destruction on the x axis happens before the first objective update has arrived, while z correctly waits for it. The ship should get one lock-on notification from its current visualizer only, fire without errors, and be destroyed out of bounds only after that first update.

The Visualizer setter assigns the new value and then adds Locker_lockedOn to its lockedOn event. It never unsubscribes from the previous visualizer. The doc comment says OnEnable also subscribes when a visualizer is already set, so setting it while enabled gives a duplicate handler. I'll unsubscribe from the old visualizer before replacing it, and subscribe to the new one only when isActiveAndEnabled, leaving the disabled case to OnEnable. That gives exactly one subscription either way. It probably needs a check that OnDisable removes the handler, so that a later enable doesn't stack a second one. Unsubscribing a handler that was never added is harmless, so the early -= is fine.

FiredWeapon.Invoke(playerID) throws a NullReferenceException when there are no subscribers, which happens for any scene without a listener. Switching to the null-conditional FiredWeapon?.Invoke is the minimal fix, and it keeps behaviour the same when listeners exist.

In the bounds check, && binds tighter than ||, so the condition reads as x > 25000 OR (z > 25000 AND receivedFirstUpdate). A ship spawned or pushed past 25000 on x is destroyed even before the first update. Parenthesising the two axis tests makes receivedFirstUpdate gate both. The tutorial clamp at ±24000 stays unchanged. I'll update both comments to describe the new behaviour.

Tests should cover several cases. Setting the visualizer twice while enabled must give one callback per lockedOn, and none from the old visualizer. Firing with no subscribers must not throw. An x position past 25000 must not destroy the ship before receivedFirstUpdate, and must destroy it after.